The game hall screen builds two recycled scroll lists, one for table items and one for row separators, through an `Init` call that takes named callbacks. The parameter names of that `Init` method are changing to `bindFunc`, `callback`, `countFunc`, `sizeFunc`, `posFunc` and `indexFunc`. The hall still passes its arguments under the old names, so it will stop compiling. Update the hall's calls so the game hall builds again against the new signature, with no change in how tables or separators are laid out, counted, clicked or refreshed.

The hall calls `items.Init` and `separators.Init` with named arguments: `onInstanceCreated` hooks a button click onto each created item, `updateItemView` fills an item for a table index, `getTotalCells` returns the count, `getNumberOfPerPage` returns the pooled size, `getPosition` maps an index to a position, and `yPositionToIndex` maps a scroll offset back to an index. The recycled list's `Init` is being renamed to `bindFunc`, `callback`, `countFunc`, `sizeFunc`, `posFunc` and `indexFunc`. Named arguments in C# must match the parameter names exactly, so this call site breaks unless it is renamed to match. I could switch to positional arguments to decouple from names, but that is harder to read with six lambdas, and with `callback: null` and no `bindFunc` on the separator list it would depend on parameter order and optional defaults. Keeping named arguments and just renaming them is the smallest, clearest fix.

Each lambda body stays exactly as it is. Item count is `tables.Count`, the per-page size is `columns * (rows + 1)`, the separator count is `(tables.Count - 1) / columns`, and its page size is `rows + 1`. The position and index formulas, including the `- 5` offset on separators and the clamp of `yi` at zero, are unchanged. The separator list still passes a null view callback, so the new `Init` probably still needs to accept null for `callback` and allow `bindFunc` to be left out. I should check that.

Other call sites of this `Init` elsewhere in the project probably need the same renaming, and I should search for them. To verify, the hall should compile and render the same grid. Clicking a table should still fire its handler, and scrolling should still recycle items and separators at the same indices.